Each test class that drives the game through the Player (the mail and charts tests, the economy tests, the daily-gift tests and others) carries its own private copy of the same two helpers. One presses controls once the screen is unlocked. The other waits until given lines are shown. The copies have already drifted apart: one takes "type" and "slide" commands, one only "slide", one neither. A fix or extension has to be made in each place. I want one shared way to press controls and wait for lines, available to every test, that handles press, type and slide alike.

Right now every test class defines a static Press(World, params string[]) and a static Shows(World, params string[]). Press loops over the names. For each one it calls w.Until with a lambda that records the length of w.printed, returns false while w.player.Show() contains "(locked)", and sends the command through w.player.Do. It then reports success when nothing new was printed, which I take as the Player finding the control without complaint. Shows waits until every text, followed by "\n", appears in the shown screen and the screen is not locked.

The bodies are almost identical, and the differences are accidental. The mail and charts version passes "type ..." and "slide ..." through as they are. The economy version passes only "slide ...". The daily-gift version prefixes everything with "press ". So a test in the daily-gift class cannot type into a field without first editing its local helper. That is the real problem: the same behaviour lives in several places and has already split three ways.

The World fixture is the obvious home. Every one of these helpers already takes a World, and everything they touch is on it: Until, printed and player. So I'll make Press and Shows instance methods on World and delete the static copies. A shared static utility class would also work, but it would keep the awkward "Press(w, ...)" form. World already owns Until and Find, and w.Press(...) reads the way the tests think.

The merged Press has to cover the broadest of the existing forms. A command that already starts with "press ", "type " or "slide " goes through as it is, and anything else gets "press " put in front. Checking for the trailing space matters. A bare control name such as "slideBar" or "typeface" would otherwise be taken for a command, and the old StartsWith("type") check in the mail tests had exactly that looseness. With the space, a name like "_Charts_Radio_Btn" or "官职" still becomes a press. An explicit "press X" is also accepted now, which nothing relied on before but costs nothing. "type _ReSendInfoText" with no text still passes through unchanged, and the empty-reply test depends on that. Shows keeps exactly the old condition: each line plus "\n" must be shown, and nothing may be locked.

Beyond this class, the economy and daily-gift classes lose their copies and switch to w.Press and w.Shows. Other test classes probably hold the same pair and need the same treatment, so I'll search for the remaining static Press and Shows definitions and convert every call site. The Read and DailyTasks helpers keep their shape and just call through World. The call sites themselves change only in form. Each test's sequence of commands and expected lines stays the same, so the tests carry their own assertions forward.

The check is that the existing suites pass unchanged in meaning. That covers the charts paging test's "slide _chatsList 1", the typed mail fields, the blank "type" that clears the reply, and plain presses of names that are not ASCII. If any test hangs in Until, the prefix rule is probably misreading some control name, and that is the first thing I'd look at.